Deleting a damage entry in the main form's damage list still builds its ADO delete command by hand. It sets the connection, the command type, the text and the ID parameter itself. The detail dialogs use shared command and parameter helpers, and the other forms and clsMain are moving to them too. This command should be built the same way, so that command setup lives in one place and stays consistent.

Today cmdSchadenDelete_Click declares a new ADODB.Command up front. After the user confirms with Yes, it assigns Conn, sets adCmdText and the text "Delete From Schäden Where ID = ?", and appends an adInteger input parameter named "ID" from the first subitem of the selected item. Only then does it execute and remove the row. modDetailDaten already provides NeuerBefehl and AddParameter with positional "?" parameters for the detail dialogs. clsMain, frmSettings and the vehicle routines in frmMain are being switched to them, so this handler is one of the places still left over.

I only declare cmd at the top and create it through NeuerBefehl inside the Yes branch. That way no command object is made when the user cancels. The parameter goes through AddParameter with adInteger. It loses the name "ID", which does not matter for positional "?" binding. The flow stays the same: the message box, Execute, and removing the item happen in the same order. The Try block around it is untouched. A test should confirm that deleting still removes the chosen Schäden row and list item, and that answering No leaves both alone.